The position, order and trade view models each have a public flag named isTrue. It records whether the list is filtered down to sector 4 or 2 stocks or shows everything from Tempall, but the name says nothing about that. Readers and callers have to dig through the filter methods to learn what it means. Please rename it across all three view models to something that states the mode, with no change in behaviour.

Right now the position view model keeps a public bool isTrue that starts false. SelectOrderKC returns early if it is already set, otherwise sets it and rebuilds Potions from Tempall. SelectOrderAll returns early if it is not set, otherwise clears it and rebuilds Potions from all of Tempall. RecDoMethod checks the flag to decide whether to filter. The order and trade view models repeat the same pattern over Orders and Trades. The only trouble is the name, so I'm renaming the field to isKCOnly, which matches SelectOrderKC and says what true means. I'm keeping it a plain public field, not turning it into a property. A property would change its shape for callers and might touch binding, which is more than a rename should do.

Since the field is public, every use has to change together. That means the declarations, the assignments and all the checks, including RecDoMethod's, in all three view models, and the header comments that name the flag. Code-behind, XAML bindings or other callers outside these files may still read isTrue, so I need to search the whole solution for that name, including strings. A test should check that the mode toggles and the early returns behave as before. A second call to SelectOrderKC should leave the list unrebuilt, and RecDoMethod should filter only when the flag is set.